The Calls Handled panel should show every parked call, both a plain park and a park-for, and every transferred call. Its view model still switches on call-type names that don't match the ones the call manager now raises. It should sort these calls correctly again.

When a handled call comes in, the view model switches on args.CallType. It sends HandledCallType.Transit and Queued to m_parkedCallViewModelFactory and m_parkedCalls, and sends Diverted to m_transferredCallViewModelFactory and m_transferredCalls. The rest of the call manager now speaks of Parked, ParkedFor and Transferring. The layout state picks Parked or ParkedFor depending on whether a park-for contact exists, and the call-state text keys off Transferring. So these labels probably no longer compile. Even if they do, parked and transferred calls would miss their lists.

I will keep the switch as it is and only rename its cases. Parked and ParkedFor both go to the parked list, because the with-contact and without-contact cases differ only in their display text. Transferring goes to the transferred list. I won't add a mapping layer, since the enum is shared. The comment says fall duration and animation still update below for other types, and I leave that path unchanged. A test should raise each of the three types and check which collection gains an entry. It should also check that some other type lands in neither list.